Ground contact and sideways movement against painted terrain are not handled well. Physics objects need to find the floor beneath them as they fall or walk. They need to step up small gentle slopes without stopping, to know when they are hanging over a ledge and whether they should slide off it, and to know exactly where a wall stops them. Low steps and head-height obstacles should be reported separately from full walls. Row checks also start at the beginning of the row every time, which wastes time on wide terrains. These queries run for every object every frame, so they must be fast.

The roof check already scans rows using the run-length row data. `FitsTerrainLine` is what it relies on, and that method sets `rowLastBlockIndex` to 0 on every call. It probably walks the row's blocks from the left edge until it reaches the one that holds x, so on wide textures each call pays for every run before the object. `FindCurrentRowsBlock(x,y)` already returns that block directly, so starting there should give the same result without the walk. Any test should confirm that the result really is unchanged.

For the floor I will mirror `CheckRoof`, scanning downward from y0 to y1. At each row I test the object's width with `FitsTerrainLine`, and only non-white terrain counts as a hit. If the object is grounded and already overlaps terrain on the very first row (`pixelH==y0`), it is standing on a slope. In that case I climb while the row above is still blocked, by at most `maxAngleHeight` rows, and the surface is then the row above the last blocked one. The angle comes from `GetTerrainAngleTopSearchingForBlack`. For ledges, I test each side of the object with a small helper that looks at the column's block at that height. There is floor under a side if the block there is terrain, or if it is a white gap that began less than `maxAngleHeight` below with a block under it. If exactly one side has floor, that sets `isAtBorderLeft` or `isAtBorderRight`, and `NearAnglesAreSlope` at that edge decides whether the object slides toward the gap.

For horizontal movement I could reuse `FitsTerrainLine` once per row of the object's height. That would mean dozens of row lookups for every column stepped. The column runs answer the same question in one or two block lookups, and `TerrainInfo` already stores `angleTop` on every run of a terrain, so a column query also gives me the slope. I will write one column test and share it between `CanAdvanceRight` and `CanAdvanceLeft`. They differ only in using the leading edge (x ± half width), in the direction they step, and in backing `pixelX` off by half width plus one.

The column test finds the block at the feet. If that block is white and reaches `ytop`, the column is free. If not, the next block is the first terrain. I record its color and the hit position, clamped up to the feet, then walk to the top of that contiguous terrain to get its `end` and `angleTop`. A grounded object passes anyway if the terrain starts at or below its feet, rises less than `maxAngleHeight`, and has an angle under `maxTerrainAngle`. That lets it walk up gentle ramps. From the wall top and the hit height I derive the three quarter-height flags.

There are edge cases. `j++` after a white block that ends below `ytop` assumes a following block exists, which should hold because `ytop` is clamped through `CorrectY`, but it is worth checking. A negative pixel width is forced to 1. `HasFloorUnder` uses `j>0` so that a white run starting at row 0 does not count as floor. All of this depends on the row and column data being current. `TerrainInfo.RefreshLines` is called on repaint, which keeps the runs in step with paint, and the stored angles are carried over. Callers in the physics code still need a look to make sure they use the new results correctly.

Tests should cover the following. A flat floor gives the correct `pixelH` and `terrainH`. Climbing a slope stops after `maxAngleHeight` rows. A ledge under only one side sets the matching border flag, and sliding is set only when the edge slopes. A wall stops `pixelX` exactly one pixel before it. A low gentle ramp is not treated as a wall, while a steep low step sets the quarter-height flag and not the angle-qualified one. Row checks return the same results as before with the new starting block.